The test classes' doc comments still carry issue-number tags, such as "(issue 9)" and "Issue 24:". These refer to tracker history that a reader of the tests can't act on. The summaries should describe only what each test or class covers, so they stay meaningful.

In ItemsTests, the class summary says the class covers items, bag, chests, potions and stats "(issue 9)". The summary of the HUD test, where the hero walks over two dropped stacks, starts with "Issue 24:". The same prefix habit appears in MenuTests, SaveDataTests and BootTests ("Issue 12", "Issue 7", "Issue 5", "Issue 27"), and probably in other test files too. Those tags tie the documentation to ticket numbers rather than to behaviour, so I strip them all in one pass instead of rewording each summary.

The edit is to drop the tag and keep the rest of the sentence. Where a prefix leaves the sentence starting lowercase, I capitalise its first word, as with "With the HUD under the GUI". I leave the cross-reference to ShopTests alone, because it names a real class. Nothing executable changes, so no test needs adding. I should still grep the test project for any leftover "Issue " or "issue " tags in comments.